When a map tile has no image and the blank placeholder is drawn, the embedded resource stream and the image decoded from it are never released. Each blank tile leaks resources during panning and zooming. Blank tiles should still render, without that growth.

In the fallback branch, the renderer opens the "C1.Win.Map.BlankImage.png" manifest resource stream. It builds an Image with Image.FromStream, assigns it to image, and sets cropBounds to the full image size. The stream is never disposed. Whether the later code disposes that image still needs a look, but the stream clearly leaks on every blank tile. I can't just wrap the stream in a using and keep returning the image, because Image.FromStream needs its source stream open for the image's whole lifetime. Disposing the stream first would make the later draw fail. So I decode and draw the blank image right there, scaling it into tileBounds with g.DrawImage. Both the image and the stream get disposed before leaving the branch.

I then set image to null, so no disposed object reaches the shared drawing path. I need to confirm that the code after this branch skips drawing, and skips using cropBounds, when image is null. A missing resource (stream is null) should still draw nothing. A test should render blank tiles many times and check that the placeholder still appears without handle or memory growth.